In the deep-groove bearing geometry, two local values have misleading names. `inserted` holds the distance by which the ring boundary lines sit above and below the ring centre. `cross` holds half the horizontal gap between those lines' ends on the ball circle. Please rename them to say what they measure, with no change in behaviour, so the code stays readable and maintainable.

With rg as the ball radius, the code sets `inserted` to rg·sin(60°) and `cross` to rg·cos(60°). It then passes center ± inserted as the two boundary-line heights and cross as the half-width where the lines end. The comment describes these as heights 16.75 ± 2.923 with ends at x ±1.6875. Neither name says that. "cross" also clashes with the separate cross size, 2/3 of min(B, ring), which the next comment calls "the cross". A reader could easily mix the two up.

I'll rename them to `lineOffset` and `halfGap`, since those match what the comment describes: a vertical offset from the centre and a half-extent. Both are locals, so only their uses in the return expression change. The constructor arguments keep their order and values, and the comments still fit without edits. Existing geometry tests should pass unchanged. Any test worth keeping would pin the boundary-line heights and end x-values from the comment, which this rename must not move.